The launcher test file builds the paths of files that sit next to the launcher executable in two different ways. Some tests use the existing helper, while others spell out `Path.Combine(Application.StartupPath, ...)` directly. This happens for the icon and background in the startup test, the client executables and update zip in the update test, and the inside and outside files in the zip-entries test. A comment near the top of the class also runs past the line length used elsewhere in the file. I want the tests to use one consistent, shorter form and the comment reflowed. No behaviour should change.

Most tests in this class already call `AoLado("versao.txt")` and similar to get a file beside the launcher. A handful still write `Path.Combine(Application.StartupPath, name)` out in full. The places are the `fundo` and `icone` variables in `Inicio_AbreAJanelaESemHostMostraOsErros`, the `Clientes` byte comparison and the `update.zip` check in the update test, and `dentro`/`fora` in `Atualizacao_IgnoraEntradasForaDaPasta`. `AoLado` is probably just that same combine, but I need to confirm it does nothing extra before swapping. It must not normalise, create files or clean up. Otherwise the tests would quietly start testing something else.

The swap should be mechanical. Each long call becomes `AoLado(name)`, so one declaration that now wraps across two lines fits on one. In the icon test, `fundo` and `icone` collapse into a single declaration line. For `fora`, the argument is `"../fora.txt"` and the result is still passed through `Path.GetFullPath`. The escaping-entry test then keeps comparing against the resolved parent-directory path. `Path.Combine` doesn't collapse `..`, so whether `AoLado` resolves it or not, the outer `GetFullPath` yields the same absolute path. In the update test, the `Saida` path for `Game.exe` is a different directory, so that one stays as `Path.Combine(Saida, ...)`. The zip inside `host` also keeps its own combine.

I'm not adding a new helper or a base-path field. Reusing `AoLado` means the rest of the file already reads that way, and another abstraction would just duplicate it. The comment above `Rodar` gets rewrapped so its lines stay within the width the surrounding code uses. The wording stays the same: the action index per received message, closing once all actions are done and the `esperadas` messages have arrived, and the 20 s timeout message "tempo esgotado".

No production code changes. The existing tests are what pin this down, and they should pass exactly as before. If any of them flips, that means `AoLado` differs from a plain combine with `Application.StartupPath`, and I'd revisit that helper rather than the tests.